On the MBA batch electives page, the batch dropdown is rendered with the id of a semester dropdown. Each option's value carries only the semester id, even though the label shows the batch year. The batch a user picks therefore can't be told apart or used when saving and loading that batch's electives. The dropdown should identify itself as the batch selector and carry both the batch and its semester.

Right now the code building sbBatch from the second table of the course's data emits a select with id ddlSemester. It writes one option per semester row that has a Batch value. The option text is the batch year and the title is SemesterName, but the value is just SemesterId. So the batch the user sees never reaches the value. The id also misnames the control, and it likely clashes with anything expecting a real semester dropdown. I'm renaming the select to ddlBatch and making each value "Batch-SemesterId". That way _setElectives, and the save/get calls that take both a batch year and a semester, can recover both from one selection. The alternative is reading the batch from the option text, which is fragile.

The -1 "Select" option and the DBNull check on Batch stay as they are. The client script still needs a look. Anything that finds the control by ddlSemester, or parses its value as a plain semester id, has to split on the hyphen now. Tests should pin that FillBatches returns markup containing the select id ddlBatch. Electives saved for a batch year and semester should come back from GetElectives.